The package handler's pack and unpack routines use terse, unclear local names (`com`, `decry`). In the unpack path, `com` even holds decompressed data, the opposite of its pack-side meaning. That makes the encrypt/compress pipeline harder to read and review. I want the locals renamed so each says which stage of the pipeline it holds. Behaviour must stay exactly the same.

The pack routine serializes the `MessagePack` to JSON and turns it into UTF-8 bytes. It then gzip-compresses the bytes into `com`, encrypts that into `result`, nulls its locals and returns. Unpack throws on null input. Otherwise it decrypts into `decry`. If that is non-null, it decompresses into another `com`, builds the string and clears both buffers with `Array.Clear`. Finally it deserializes, and it returns null when decryption yields null. The same abbreviation means "compressed" in one method and "decompressed" in the other. `decry` is just awkward. I'm renaming them to `compressed`, `decrypted` and `decompressed`, which match the stage each buffer represents. This fits the naming cleanup going on alongside it in the face cache code.

This is a purely local rename. I'm not restructuring anything. The null check on decryption stays. The buffer zeroing and nulling stay. The call order and the `true`/`false` flags passed to the helpers stay. So do the surrounding comments, including the note that decrypting before decompressing is more efficient. Nothing outside the method bodies references these locals, so no other code needs touching. For tests, a round trip should still reproduce the original `MessagePack`. Unpack should still return null when decryption returns null, and still throw on null input.